In several entry forms, editing any grid cell recalculates rates, tax, discount and totals, not only edits in the rate to mark columns (2 to 13). The recalculation should run only when one of those columns is edited, so unrelated edits don't trigger it and overwrite values.

In the cell-end-edit handler for DGV_SizeD, the guard before the block that declares Rat, Rat1, Rat2, stockRt, Qty, FQty, DisPer, DiscAmt and taxid is `e.ColumnIndex >= 2 || e.ColumnIndex <= 13`. With OR, every integer index passes. The comment right above it already admits this. So the block runs after any edit, and edits in columns 0, 1 or past 13 recompute values they should not touch. The fix is to switch to `&&`. That turns the guard into the intended inclusive range, 2 through 13, and I will rewrite the comment to say so.

The same OR guard appears in the matching handlers of the other entry forms, around the PurRate, prate/mrp, PRte and itemPrate blocks, so all of them need the same correction. I am keeping the numeric range rather than switching to column names, because that matches how the other forms are written. The boundaries 2 and 13 are both included. A test should check that editing column 1 or column 14 leaves the row totals unchanged, and that editing column 2 or column 13 recomputes them.